The data-loading step that unpacks the monthly archive still calls its contents "JSON" in a comment and a local variable name. That is misleading because what it extracts is a game data archive. The wording should describe what is actually handled, so readers aren't misled. Behaviour should not change.

The method creates TempDirPath if it is missing. It extracts Launcher.FileName from Launcher.CurrentMonthDataFileName into Launcher.TempDirPath. Then it builds a path from TempDirPath plus FileName, and if that file exists, it extracts it with Launcher.Password and deletes it. Last, it raises GameDataLoaded. The comment says "json archive" and the path variable is called JSONZip, but nothing in this step parses JSON. The inner zip is the game data package. The names describe an older idea of the content, and that confuses anyone reading the loader.

I'll rename the local to GameZip and change the comment to "game archive". This is a pure rename inside one method scope, so no other callers or files need updating. I'll keep the extraction calls, the password use, the existence check and the delete exactly as they are. No new test is needed. Existing behaviour, meaning extraction followed by removal of the intermediate zip and the GameDataLoaded event, should stay the same.